Converting a FactoryTalk screen that contains any kind of button or a multistate indicator currently fails outright: every button generator in the screen-object converter just throws NotImplementedException. As a result, nearly every real display aborts at its first button. All button kinds should convert: plain, goto, close, return-to, print, ramp, key, interlocked, shutdown, momentary, maintained, latched and multistate buttons, plus multistate indicators. Each should keep its position, caption and press behaviour where the target can express it. A bad attribute should be logged for that object and should not stop the conversion.

Right now each GenerateScreen…Button method, and GenerateScreenMultistateIndicator, only throws NotImplementedException. The rest of the pipeline already dispatches to them by object type, so any screen with a button fails. The building blocks are already in the class. SetBox places an object, AnalyzeCaption turns a caption, ConnectionExpression finds a named connection, ConvertExpression translates it, and GenerateScreenAnimationCommand already builds a CommandType from a source object's action. GenerateBoxShape and GenerateLinkedSymbol also exist; they already cover rectangle-like and linked-symbol objects and log "Invalid attribute" under a kind string. The real work is wiring these together per button family, not writing new conversion logic.

The kinds fall into a few shapes. Button, PrintButton, RampButton and KeyButton map onto a ButtonType with a box, a caption and a command. The one difference is KeyButton: the command conversion has no key-button case, so I give it no command and say so in its doc comment. I do not want a half-formed animation there. GotoButton, CloseButton and ReturnToButton convert as rectangles through GenerateBoxShape, so I add the caption and the command on top. The interlocked button is a radio button: its TagExpression is the converted "Value" connection, and its TrueValue is button.value. The shutdown button goes through GenerateLinkedSymbol like other linked objects. I put shared bodies in private helpers taking a kind string for the log. Fourteen near-copies of the same try/catch would drift apart.

The state-based objects need the most thought. Momentary, maintained, latched and multistate buttons, and the multistate indicator, all become a symbol holding one rectangle per state. Each rectangle is visible while the "Indicator" connection, or "Value" when there is no indicator, equals that state's value. Buttons also get the command. For maintained and multistate buttons, I replace the OnDown script with a chain that moves the value to the next state and wraps back to the first. For latched buttons, a press sets the value to 1. If a "Handshake" connection exists, I append to the screen's WhileOpenScript an If that resets the value to 0 while the handshake holds. This is why GenerateScreenLatchedButton already receives the Screen. I pass the press script as a Func so it is only built once the command exists, and inside the same try.

On edge cases, a state object with no states makes NextStateScript index states[0] and throw. That lands in the catch and gets logged against the object, which is the behaviour I want for bad input. Overriding OnDown.Item assumes SetCommand produced a CommandType with OnDown set. If it did not, that too is caught and logged and does not abort the screen. Scripts use ConvertExpression(…, true), which is probably the form meant for script text, while visibility and tag expressions use the plain form.

The ramp button's existing script-building code has to change too. It currently inserts the Ramp and Limit expressions raw, so the generated script mixes FactoryTalk syntax with VBScript. Those two should go through ConvertExpression like the value tag does. I also want the example program to include a GotoButton, so that a button shows up in the sample output.

Tests should build a group with several kinds and convert it. They should check that Button yields a ButtonType with its caption and a single ToggleTag command carrying the prefixed tag. They should check that GotoButton gets a command, that KeyButton has no animations, and that the interlocked radio button carries the converted tag and TrueValue. For latched buttons they should check the "= 1" press script and the handshake reset appended to WhileOpenScript. A maintained or multistate case should confirm the If/ElseIf/Else cycle wraps to the first state.